When a project's configuration check fails without giving a message, archiving still goes ahead. Any failed configuration check should stop the archive action. An error dialog should appear only when the check supplies a message, so a silent failure no longer leads to archiving a misconfigured project.

Right now the action calls `archiver.CheckProjectConfiguration(project, out var message)` and returns early only if the check fails and `message` is non-null. When the check returns false with a null message, the condition is false and execution falls through to archiving. The comment there even records this as intended. That lets a project the archiver has judged invalid get archived anyway. The bug is that the message's presence has been merged into the decision to block, when the message should only decide whether there is something to tell the user.

I'll split the two. Any false return ends the action. Inside that branch, `MessageBox.ShowError` with `Strings.AppsCannotBeArchivedWithThisProject_Caption` runs only when `message` is non-null, and I'll rewrite the comment to match. Showing a generic fallback text for the null case is another option, but the archiver probably leaves the message null on purpose, perhaps because it has already told the user, so I won't add a second dialog. Tests should cover three cases: a false result with a null message stops archiving and shows no dialog, a false result with a message stops archiving and shows the error, and a true result proceeds.